In WasteCollectGame's waste-click handling, the local variable that holds the clicked waste's type index is named `type1`. The name suggests a second type that does not exist, and it makes the comparisons against `selectedType` harder to follow. The wanted outcome is a descriptive name. Game behaviour must stay exactly the same.

Right now, when the player clicks a waste object, the handler collects the `ObjectSequence` components under it, including inactive ones. It takes the index of the current child's `ObjectSequence` in that array minus one and stores it in `type1`. If nothing is selected yet, meaning `selectedType` is -1, that value becomes `selectedType`. On selection or deselection it is compared with `selectedType` to update `starIndex` and the star display. `type1` reads as "the first of several types", but it is simply the type of this waste, so I am renaming it to `wasteType`.

This is a pure local rename. I am not touching the index calculation, its -1 offset, or the selection and star logic. The variable is local to this block, so I only need to update its assignment, the initialization of `selectedType`, and both equality checks. Nothing outside the method depends on it. A test only needs to confirm that the scene still compiles and that selecting and deselecting matching waste updates stars as before.